The progress window's public methods and the sign-in launch options use opaque two-letter names (ui, uk, um, un, uj, ul, ur, us, uq, and ut, uu, uw, uv). Every call site in the main form reads like noise. You can only tell what ProgressView.uj(count) or Launch.uv means by opening the other class and reading its Japanese comment. I want these members to have descriptive names that say what they do, such as setting counts, reporting the current file or step, and requesting or clearing a stop. Every caller should use those names. Behaviour must stay exactly as it is.

Today the main form drives the progress window through calls like ProgressView.ui(count), uk(i), um(path), un(step), uj(blocks), ul(block), and the stop trio ur, us and uq. It also reads the sign-in data from Launch.ut, uu, uw and uv. The only clue to what each one does is a one-line Japanese comment on the definitions. For example, ui sets pbFiles.Maximum, uk sets pbFiles.Value, and uj/ul set pbStep.Maximum/Value. The stop loop is the hardest to follow: us() checks stopRequested, uq() clears it, and ur() sets it. It appears in every encrypt, decrypt, compress and decompress loop, and mistaking uq for ur there would silently break cancellation.

I'll rename each member to say what its body does. ui becomes SetFileCount, uk SetFileIndex, um SetCurrentFile and un SetStep. uj becomes SetBlockCount and ul SetBlock, because both drive the per-file bar by chunk count. ur becomes RequestStop, us IsStopRequested and uq ClearStopRequest. On LaunchOptions, ut, uu, uw and uv become UserId, Password, Hint and Paths. The field comments for ID, password and hint become redundant, so I can drop them. I'll keep the comment on Paths, since it says the list comes from the command line.

I could leave the old names in place and wrap them, or give LaunchOptions properties instead of fields. Both add surface without adding value. The members are only used inside this small set of forms, so a straight rename is simpler. I'll keep the public fields as fields so nothing about their initialisation changes. That includes string.Empty and a fresh List<string>.

The method bodies stay untouched, so every bar and label update and the stop-flag handling behave as before. All the call sites need the same mechanical swap. That covers the constructor, where UserId/Password/UserHint are copied from Launch, and the step labels in the encrypt and decrypt paths. It also covers the block count and block updates in the Rijndael and other crypto loops and in CompressFile/DecompressFile, plus the stop checks in those loops and in EncryptFolder and the decrypt-folder routine. Finally it covers timer1_Tick, which reads Launch.Paths, and TSButTermination_Click and ProcessDroppedPaths. In the progress form, butStop_Click calls the renamed RequestStop. The sign-in form that fills in LaunchOptions before constructing MainForm must use the new field names. A grep for the old identifiers is still worth doing, since any reflection or designer reference would survive a compile.

I need to be careful not to "fix" anything while renaming. For example, the division of info.Length by the chunk size is cast to int before dividing, and some loops update the bar only when block % 10 == 0. Those quirks belong in a separate change. This one should produce identical behaviour, so I won't reorder or merge any calls either.

A test should confirm that RequestStop makes IsStopRequested return true and ClearStopRequest makes it false again. It should also check that SetFileCount/SetFileIndex and SetBlockCount/SetBlock reach the matching progress bars, and that SetCurrentFile and SetStep set the two labels. For launch, it should check that values entered at sign-in, including command-line paths, still reach MainForm and that a non-empty Paths still triggers ProcessDroppedPaths.